The client facade has no way to ask which fields of a given table are allowed to change, and no way to get a table's column structure without pulling data. Forms need both so they can build change-tracking and editing screens against real table layouts.

The facade currently wraps commonService for things like GetSysdate and the designated-medical-institution lookups. The service side is getting GetTableFieldCanBeChanged, which reads M_FIELDCANBECHANGED filtered by a parameterized TABLENAME. The facade has to pass that through so client code can reach it. For the table structure, I don't want a new service method. GetDictionary already takes SQL statements plus table names and returns a DataSet. Passing "SELECT * FROM table WHERE 1=0" gives the columns with no rows, and naming the result table after the source table keeps lookups by name simple.

The table name is spliced into the SQL, so callers should pass only known table names. I'm also naming the new method GetTableSchame. A test should confirm that the schema call returns a table named like the input, with its columns and zero rows. A second test should confirm that the changeable-fields call returns only rows for the requested table.